The mercenary screen tests call the panels' handler methods directly and read label text without caring whether the label is on screen. They would still pass if a button lost its click wiring, if a button pointed at the wrong handler, or if a label held the right text while hidden. I want these tests to act the way a player does, by clicking the real buttons, and to check that values are actually displayed. They should also cover visible state they skip today: the sketch view's tab buttons, the recruit medal count, the level-up effect, skill names and the upgrade popup's level cell.

Right now the tests reach straight into the view classes. They call `info.TurnRight()`, `info.OnImproveSketch()`, `info.OnRecruit()`, `cell.OnUseItem()`, `cell.UpgradeSkill()`, `runes.OnUpgradeHonor()`, `runes.OnUpgradeQuality()` and `OnTacticViewClick()`. Then they compare `.text` on labels such as `hpLabel`, `lvLabel`, `_skillPointLabel` and `_medalLabel`. That proves the handlers work. It proves nothing about the prefab wiring between a button and its handler, and it says nothing about whether a label with correct text is active in the hierarchy.

So I'll drive every action through the object the player touches. Each one gets `SendMessage("OnClick")`, which is how NGUI buttons dispatch their click notifications. The targets are `info._tabBtnRight`, the "Sketch" and "Tactic" children found under `info._funcBtnRoot`, `info._recruitBtn.button.gameObject`, `cell._useBtn.gameObject`, `cell.UpgradeBtn`, and the honor and medal buttons on the rune tab. I'm reaching into the button hierarchy by name with `transform.Find` for the sketch and tactic entries. That ties the tests to child names, but that is exactly the wiring I want pinned down; if someone renames a child, a failure is the right result. I considered firing the `UIButton`'s `onClick` delegates instead. Sending the message is closer to what NGUI does on a real tap, and it also reaches `UIEventListener`-style handlers.

For text checks I'll use `Shows(expected, label)` in place of `Assert.Equal(..., label.text)` wherever the point is what the player sees. The helper probably checks both the text and that the label is active in the hierarchy. Where it lives and exactly what it asserts still needs a look before I rely on it. I'll keep the plain `Assert.Equal` calls in places where a label is only a synchronisation signal or not the subject of the test, such as `phALabel` and the crit and miss pair. I'll also keep them in the `StepUntil` predicates, which must stay cheap, non-throwing conditions.

Next comes the new coverage. In the sketch UI, the quality view shows first, so its tab button `btn1` should sit at scale 1. Clicking `btn2` should grow it to 1.3 and leave `_honorBtn.button` disabled. The recruit test should show "10/10" on `_recruitMedalLabel` before recruiting. The item test should confirm `cell._expItem` is active before the click. After the level change it should also confirm that the first child of `items._expAnimationRoot` is active, meaning the level-up effect actually plays. The skill cell's `SkillName` should show the localized name taken from `SkillSystem.GetSkillDataByID(...).name`. The upgrade popup's `_curHerocell.CountLabel` should read "6" next to the existing "Lv.6" check.

On timing, clicks sent through `SendMessage` run synchronously, just like the direct calls did. The existing `StepUntil` waits and `Confirm()` calls therefore stay where they are. The level-up effect check sits right after the wait for level 6. It assumes the effect's first child is still active at that moment, before the `lvLabel` step. If the effect turns out to deactivate within the same frames, that assertion will need to move, so I'll watch for it. The scale checks compare floats for exact equality. That is fine only if the tab code sets the scale directly rather than tweening it; if it tweens, I'd need to step until the tween settles.

No production code should need to change. The fields I touch (`_tabBtnRight`, `_funcBtnRoot`, `_recruitBtn`, `_useBtn`, `_expAnimationRoot`, `_honorBtn`, `btn1`/`btn2`, `_curHerocell`) must already be reachable from the test assembly. I'll confirm that when compiling. Every test keeps its closing `Assert.Empty(game.Exceptions)`, so a handler throwing from a real click still fails the run.